Every ATX wrapper resolves the TelroVoAtx components (AtxClient, AtxCertificate, AtxUtility) by calling the framework's ProgID lookup directly. Component resolution should go through one shared path, so it can be adjusted once and behave the same in every wrapper. Each "component not registered" error must still appear as it does today.

Right now this file calls Type.GetTypeFromProgID for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". Each null result is turned into an exception carrying Resource.GetAtxClientNullError or Resource.GetAtxUtilityNullError. The same pattern is copied into many other wrappers in EvmeZa. Any change to how these components are resolved would have to be repeated at every call site. I'd rather route every lookup through a static GetTypeFromProgID on BrameroUtility than keep patching the inline calls one by one.

The key constraint is that the shared lookup keeps the existing contract. It must return null, not throw, when the ProgID is missing, so the null checks and resource messages here and in the other wrappers stay correct. I need to find every remaining direct Type.GetTypeFromProgID call in the project. One wrapper uses locals such as BrameroUtilityType, so it still needs a look that no local or member named BrameroUtility shadows the class anywhere. A test should confirm two things. A registered ProgID yields the same Type as before. An unregistered one still produces the matching null error.